When "Set Bullseye" is used on the theater map, the saved bullseye lands in the wrong place. Both coordinates are halved, and Y is flipped against the map width. The bullseye should be stored exactly at the clicked theater position, so that saving it to the TE file puts it where the user clicked.

Today the "Set Bullseye" branch divides CurPos.X by 2. For Y it takes (bitThrMap.Width - CurPos.Y) / 2. That treats CurPos as bitmap pixels on a square map. But SetPosLabels probably already keeps CurPos in theater km, with Y counted from the south edge, and those are the units BullseyeX and BullseyeY are stored in. So the old math halves a value that is already right and flips Y a second time. I still need to check SetPosLabels to confirm that CurPos is set this way on every path that reaches this handler.

The fix is to assign CurPos.X and CurPos.Y straight into the Short fields through CType. I will not try to rescale against bitThrMap, because a pixel-to-km step already happens before this point. CType to Short still rounds halves to even, so 500.5 becomes 500, and the comment should say so. Showing and enabling btnSaveBullseye stays as it is. A test should set CurPos, pick "Set Bullseye", and check that BullseyeX and BullseyeY equal it, with no halving and no flip.